Finishing or cancelling the cable-path designer command can crash when the point list is empty. This happens, for example, when a network command has not yet built the first point, or when no points were placed. The end-point conversion, the connection of the side node to the last point, and the later point-cleanup branch all assume at least one point exists. The command should end cleanly with any number of points and not throw on an empty list.

Right now, when the command ends, the first point comes from `_points.FirstOrDefault()`, and the comment says a network command may not have built it yet. The check after it only asks whether the point is not an `OccMultiLayerEndPoint`. A null value passes that check, and then `firstCP.ID` is dereferenced. So I add a null check before the type test and skip the conversion when there is no point. In the other branch, after `GetNodeBySide`, the code indexes `_points[_points.Count - 1]`. With an empty list that index is -1, so I also require `_points.Count > 0` there.

The third spot is the cleanup condition for non-top subparts. `CountAtLeast(UseWYSIWYG ? 1 : 0)` is always true when the threshold is zero. In WYSIWYG mode it lets one point through, and the index arithmetic that follows probably expects one more point than that. Raising both thresholds by one, to 2 and 1, reuses the numbers of the `CPCount > (UseWYSIWYG ? 2 : 1)` guard in the top-entity half, though that guard is a strict comparison and so needs one point more. I still need to read the body of that branch to confirm which indices it reads. Guarding each use site is better than an early return for an empty list, because the rest of the finish logic, such as clearing `_cyl`, should still run. Tests should cover an empty list in both branches, and a single point with and without WYSIWYG for the non-top subpart.